On the pad, the avatar closet has three problems. Closing it saves the avatar and hides the closet, but the student ends up on a blank screen and does not return to the lobby. Items the student already owns still get their price checked against the coin balance on every rebuild and every pick, so owned items can be flagged as unaffordable. The closet's buttons also have no recognizable names. The closet should return the student to the lobby on close, and it should leave owned items alone.

When the closet builds its buttons, it instantiates one per item of the selected feature, sets its info, and calls CheckItemPrice with the player's coins on every button. After a pick in Choose, it calls CheckItemPrice again on every button. Ownership is never considered, so a bought or free item can get the same treatment as one the student cannot afford. I want the price check to run only for buttons where HasBeenBought is false, both when the buttons are built and after each choice. I am not touching the check inside CustomizationButton itself, because the panel is the one deciding which buttons still matter for buying.

Close saves the skin, calls SaveStudent, then Hide, and nothing comes back into view. The panel has no link to the lobby. I am adding a serialized lobbyPanel reference and showing it after Hide, and I am updating the summary comment to match. The scene setup then has to set lobbyPanel to the LobbyPadPanel. I am leaving LobbyPadPanel unchanged.

I am also naming each instantiated button after its item's icon sprite, so paths like Items/Item 0 can be addressed. A test should cover the following. With 60 coins, the closet lists three items. The Price text of the 50-coin item is black and that of the 100-coin item is red. Buying item 0 equips it and leaves 10 coins. Choosing free item 1 equips it. Choosing item 2 does not equip it. Closing the closet brings the lobby back and hides the closet.